When a loyalty card program adds or rebuilds a combo in a delivery order, the item replacement ignores whether the order is split between persons. Combos should land in the right place, and be grouped correctly, for split orders as they are for unsplit ones.

Today the three combo paths under the BraratroCard5 data classes put a combo back into the order with ReplaceItems(old, new). Two of them add the record first and then replace it with itself. The third builds a new combo record from the combo builder results and replaces the old one, then refreshes the predefined price. None of them passes on the order's SplitBetweenPersons state. So the replacement cannot tell whether records are grouped per person, and a combo in a split order can probably end up in the wrong position or group.

I'll pass order.SplitBetweenPersons into ReplaceItems in all three places. The replacement logic then decides placement itself, instead of each caller patching it afterwards. That needs the IikoCard5 namespace import in each file, probably where the updated ReplaceItems lives; I still need to confirm that. Other callers of ReplaceItems elsewhere probably need the same argument and should be checked. A test should cover both the self-replacement and the new-record cases on a split order, and assert that the combo stays with its person and keeps its price after UpdateRecordPriceWithChildren.